When the scale's displayed weight or tare text can't be parsed, reading the derived gross weight in net mode, or the derived net weight in gross mode, can throw an OverflowException instead of reporting an unknown value. Callers should instead get the same decimal.MinValue "unparseable" marker the individual readings already use, so a bad reading never crashes the UI.

Today the gross property returns Weight in gross mode and Weight + TareWeight otherwise. The net property returns Weight in net mode and Weight - TareWeight otherwise. Both Weight and TareWeight fall back to decimal.MinValue when their text fails to parse. So in the derived case the marker goes straight into the arithmetic. Subtracting a positive tare from decimal.MinValue overflows, and adding a negative value to it does too. When it doesn't throw and the other operand isn't zero, the result is a number that no longer equals the marker (near the minimum, or zero when both are unparseable and one is subtracted from the other), so callers can't recognise it.

I'll check both operands against decimal.MinValue first and return the marker unchanged if either is unparseable. That keeps the single sentinel that callers probably already test for. Wrapping the arithmetic in try/catch would only handle the throwing cases, not the silent corruption. The direct pass-through paths (gross in gross mode, net in net mode) stay as they are. A test should set net mode with bad weight text and gross mode with bad tare text, then assert that each derived property returns decimal.MinValue without throwing. It should also keep the 12.5 + 2.5 = 15.0 and 15.0 − 2.5 = 12.5 cases.